Several spots across the BriroTro add-ins use cryptic single-letter names. Examples are the schema builder variable `b` in the schema factory and the `bool b` parameter of the `CloseView` handlers. Readers have to trace each one to learn what it holds. The names should say what the value is, with no change in behaviour.

In the schema factory method, the local `b` holds a `SchemaBuilder` created from the id. It is set to public read and write access and given `_name` as the schema name. It then gets a map field called "name" with `Guid` keys and `T` values, and `Finish()` returns the schema. Nothing is broken here. The one-letter name just forces a reader back up to the declaration. Renaming it to `builder` fits the type and keeps the fluent chain readable.

The rename is local. I change the declaration plus the `AddMapField` and `Finish` calls, and leave the field name "name", the access levels and the comments alone. That keeps existing stored data readable. The same cleanup goes into the `CloseView(bool b)` handlers, where `dialogResult` describes what the value is assigned to. Those methods are subscribed to `Close` by method group, so the parameter rename should not affect callers. Positional calls such as `viewModel.CloseView(true)` are on the view model, not the view. No test is needed beyond confirming it builds and the schema still registers identically.